The accessory feed-experience total in the card equip panel comes out wrong. The scan over the item bag stops at the first stack that doesn't match the accessory's item effect, so the shown total depends on dictionary order. It should count every matching stack in the bag.

In CardEquipPanelUI, the loop enumerates GameClient.game_client_.item_bag_.sid_items. It adds a stack's first item times count_ only when that first item has the matching item effect, and it breaks out on the first stack that doesn't match. Dictionary enumeration order has nothing to do with item type. So any non-matching stack that comes before matching ones cuts the sum short, and the panel reports less available experience than the bag really holds. The existing comment even admits the order dependence.

The fix is to skip non-matching stacks with continue instead of leaving the loop, so every stack is looked at. I'll reword the comment and the Chinese inline note to match. A test should build a bag where a non-matching stack comes first, before and between matching ones, and check that the total equals the sum over all matching stacks. An empty bag should still give zero.